The feature flag controlling whether the folder picker also adds files from subfolders is called `Flag61`. The other numbered flags, numbers and texts are just as opaque. Readers cannot tell what the folder picker's checkbox toggles. Each flag should carry a name that says what it controls.

When the folder picker form loads, it sets `optionCheckBox.Checked` from `FeatureFlags.Flag61` and then applies resources. When the checkbox changes, it writes true or false back to `Flag61` based on `CheckState` and calls `SettingsStore.SaveEnvironment` straight away rather than waiting for OK. The same flag feeds `addRecursively_rule_for_FolderBrowser_Only` in the settings bean and the options panel. It also decides whether `ScanDirectoryInto` descends into subfolders. So "add recursively" is its meaning, and I'm renaming it to `AddRecursively`.

This is a pure rename with no change in behaviour. I keep the if/else and the immediate save as they are. I'm not adding an alias, because that would leave two names for one value. Every reader has to move in one step: the options panel, the bean's `SetBeanFromGlobals`, the scanner and its doc comment, and the other numbered members being renamed alongside. I still need to check whether settings persistence keys off member names anywhere. If it does, stored values must still load after the rename. A test should pin down three things: the checkbox reflects the stored value on load, toggling it saves at once, and scanning recurses only when it is set.